In the nappy screen, tapping any of the navigation buttons (back, playing, sleeping, nappy, feeding) throws a null reference when no Admob instance exists. That happens, for example, when the ad object was never created or has already gone. The exception stops the handler before the button tap sound plays, the mode is recorded and the scene transition starts. The user is left stuck on the screen. The banner in OnEnable already copes with a missing Admob. The buttons should behave the same way: with no ad system, skip the interstitial and still navigate normally.

In NappyScreenController, OnEnable checks Admob.Instance for null before calling ShowBannerAd. Its comment says that guard covers only the banner. All five button handlers call Admob.Instance.ShowInterstitialAd() directly, and they do it partway through. It comes after the cry sound is stopped and the scene sounds are stopped (plus the ChangeBackgroundAudio(3) in the sleeping handler). It comes before ButtonTapAudioPlay, the GameManager.instance.modeSelection assignment and StartCoroutine("LoadFeedScreen"). If Admob.Instance is null, the exception fires after the sounds are already stopped and before navigation. The screen goes silent and nothing happens.

The fix is to wrap each ShowInterstitialAd call in the same null check the banner uses. Each handler then keeps its existing order, and only the ad is skipped. I could pull the check into a small helper on this controller. But the sibling controllers (PlayingModeController, FeedModeController, ModeScreenController, SleepingModeController) have the same direct calls and are getting the same inline guard, which includes HideBannerAd in ModeScreenController. Making Admob.Instance itself never return null would also work, but that changes Admob's contract and probably means creating an object just to avoid a check. The inline guard matches what OnEnable already does, so I'll keep the pattern uniform. The OnEnable comment should stop describing the handlers as unguarded. It should say that a missing Admob means no banner and no interstitials.

Edge cases: this guard only covers Admob. SoundManager.instance and GameManager.instance are still dereferenced without checks, and I'm leaving those alone. The ad being skipped must not change what happens next. The mode value and the coroutine name stay exactly as they are in every handler. FeedModeController keeps its UNITY_ANDROID conditional around the guarded call. This file has no such conditional, so the guard runs on every platform. Other controllers not in this set may also call Admob.Instance directly, and they still need a look.

For tests: with Admob.Instance null, invoking each of the five handlers should not throw. Each should still set GameManager.instance.modeSelection to its expected value (ModeBack, PlayingMode, SleepingMode, NappyMode, FeedingMode) and start LoadFeedScreen. With a live Admob instance, each handler should still request exactly one interstitial, so the guard doesn't suppress ads that should show.